Saving project info is refused whenever the model path contains any Persian character, even when only the model's file name is Persian and every folder is Latin. The classic program only refuses Persian folder names. Saves under Latin folders should go through so users are not blocked needlessly.

Right now `Save(ProjectInfoRecord)` scans the whole `host.ModelPath` for any character in the '\u0600'–'\u06FF' range. That includes the file name, so a model such as "برج.json" under a plain Latin folder is rejected with the Farsi-path notice. The comment above the check already says the rule is about Persian folder names, so the check is wider than intended. I'll narrow it to `Path.GetDirectoryName(host.ModelPath)`. I'll fall back to an empty string when that returns null, such as for a root path, so the check cannot throw. I'll keep the same range and the same `Texts.FarsiPath` notice.

Because the check is narrower, I want a test showing the folder case is still refused. The test copies the sample model into a folder named "پروژه", opens it, and sets a Persian project name. It then checks that `Save(false)` returns false and the view model stays dirty. It also checks that the single notice starts with "نام پوشه" and that no file with `ProjectStore.Extension` is written in that folder. A matching test for a Persian file name under a Latin folder would also be worth adding.